The best-score save key is typed out as a raw string in two places in the scoring code, once to load it and once to save it. Both should use the project's shared save-key definitions, so the two cannot drift apart and a typo cannot silently lose players' best scores.

Right now `LoadPrevScore` checks `ES2.Exists("HighestScore")` and loads the float under that literal. The end-of-game path calls `ES2.Save(sc, "HighestScore")` when `sc` beats `_prevBestScore`. The three literals only agree by hand. A typo in any one would compile fine, and the best score would then either never load or be written under a key nobody reads. The project already has a `SaveId` holder with a `HighestScore` member, so I am switching all three uses to it. Adding a local const here would be a second source of truth beside that shared one.

Players who already have a saved record are the edge case that matters. The stored value must still resolve to the same key text, or their best score reads as missing and `_prevBestScore` stays at its current value. I still need to check what `SaveId.HighestScore` evaluates to before relying on it. A test should save a score through the game-end path, then call `LoadPrevScore` and confirm the same value comes back. It should also confirm that data saved under the old "HighestScore" key still loads.